The encrypt and decrypt wrappers in the telneza.security code assign the ternary result to a temporary `rString` and then return it on the next line. This adds nothing. I want the result returned directly so these small methods are easier to read, with behaviour left exactly as it is.

In the decrypt wrapper, the code gets `ISecurity` through `DependencyService.Get` and returns null if nothing is registered. It then picks between `DescriptografarString` and `DecryptMessage(text, isCompressed)` based on `isEncryptionTripleDES` and stores the choice in `rString` before returning it. The encrypt wrapper follows the same pattern with `CriptografarString` and `EncryptMessage` over the UTF-8 bytes. The local variable is never inspected or logged, so I can return the conditional expression directly. The null check, the try/catch and the branch selection all stay as they are. The exception path therefore still goes to the existing catch block.

The hash and unhash helpers in the companion file use the same pattern, so I'll clean them up too. In hash the ternary becomes a direct return. In unhash the UTF-8 decode becomes a direct return. No test needs to change. An existing round-trip test in both encryption modes would confirm the output is identical.